When the fingerprint sensor has no firmware and the user answers No to the "Flash now?" prompt, the app is supposed to quit. Instead, startup goes on to build and show the main shell, and the app only closes once the queued shutdown runs. The user briefly sees a window that should never appear. This happens in both the Windows 7 startup sequence and the other sequence that follows it. Declining the flash should end startup cleanly with no shell shown. Separately, the registry key opened to read the language ID is never released, and it should be.

Right now, in both flash prompts, Yes starts RecoverySensorFlash and returns with bShuttondownApp still false, so OnStartup goes on to show the shell, which is correct. No closes the dialog, nulls it, calls GC.Collect and posts CloseApp through m_mainDispathch.BeginInvoke at DispatcherPriority.Normal, but it never touches bShuttondownApp. Because BeginInvoke only queues the delegate, control returns to OnStartup with the flag still false. OnStartup therefore builds the shell, and the shutdown only happens later when the dispatcher gets to the queued CloseApp. That is why the shell shows up for a moment before closing.

The fix I prefer is to set bShuttondownApp = true in the No branch, just before the BeginInvoke, in both places. OnStartup already checks that flag to decide whether to skip the shell, so this uses the existing mechanism. I also keep CloseApp queued so the actual shutdown still goes through the same path as before. I considered calling CloseApp synchronously instead of queuing it, but shutting down from inside the startup call chain is riskier than letting OnStartup unwind and the dispatcher finish the job, and it would change more than the bug needs. The comments above both prompts describe the old behaviour, so I am updating them to say that No sets the flag and OnStartup skips the shell. The second site's comment points back to the Windows 7 sequence, so the two must stay consistent.

The language lookup opens Software\TrueSuite under LocalMachine and never disposes the key. Wrapping it in a using block releases the handle without changing behaviour. A missing key is still null-checked, and a value that is not a DWORD still throws on the int cast, which the surrounding catch swallows, so languageid stays 1033. The using block disposes the key before that catch runs.

Tests should cover both sequences. With an unflashed sensor, answering No must leave bShuttondownApp true, no shell window should be created, and the process should exit. Answering Yes must still leave the flag false and show the shell after the flash starts. For the language lookup, a missing key and a non-DWORD value should both still give 1033.